The fight tests cover too little of what happens around a match. The knock-out test checks only that the fight starts and ends: nothing checks the get-ready screen, the stage's music, the hit sounds, or what the game does when player 2's pad is unplugged mid-fight. The guts-move test never checks that the hit plays in slow motion. The end-of-match test assumes exactly one achievement fires, and it never looks at the winner cinematic, the timeline rows, or the achievement pop-up. These are the parts players see, so regressions in them would go unnoticed. The tests should pin them down.

The knock-out test starts a local versus fight. It asserts that the fight has started and that the timer reads 60, then attacks until a winner is set and checks that player 1 won by one KO. It never checks what the player sees or hears before that. I want it to first confirm that a "GetReady" object exists and that AkSoundEngine has posted "Play_music_gameplay_last_resort". Then it should unplug player 2's pad mid-fight. I detach the device and run a few frames. Time.timeScale should drop to 0, and the Prompt animator under ControllerDisconnect should have its "Player2" flag set. Next I attach a fresh InputDevice, press and release ActionA with a couple of frames around each, and expect timeScale back at 1. The fight then goes on to the KO as before. After the KO I also assert that "Play_hit_overall" was posted, so the hits are heard.

The reconnect step needs care. The old pad object is gone after the detach, so I reassign the `pad` field to the new device. Any later use of `pad` in the test, including the Attack helper, then drives the reattached pad. Holding ActionA for a frame or two and then releasing it should be enough for the game to count a first press. If the game only reacts on release, the second run covers that.

For the guts move, the dismember test already waits for the gauge and the hit. I hook OnHit and record Time.timeScale when the move is a gutsMove. The value starts at 1, so a missing slowdown shows up as a mismatch with 0.5 rather than as a default that happens to pass. I chose OnHit over sampling the time scale after the fact because the slow motion probably ends before the loop returns.

The end-of-match test has the largest gap. It records a single completed achievement key and requires it to be the flawless-victory one. Once player 1 lands a guts move, more achievements may complete, so I collect the keys into a List and use Contains. The pop-up check compares the Icon sprite with "icon_" plus the first key, because the first completion is probably the one shown. To get a guts move into the timeline, player 1 has to close in, fill the gauge, and cast it. I hold D until the players are closer than 1.5 units. Then T and Y fill the GUTS bar; I wait for hasMaxGauge, wait another 60 frames, press I, and wait for OnDismember to give me the taken limb. After that Attack finishes the match. The win must stay flawless, so player 1 must not be hit on the way in. That is the fragile edge, and the frame budgets are there to fail fast rather than hang.

Once the awards screen fills in, I assert the following. The EndGameManager winnerCinematic's first shake was used. The first row of Timeline/Grid reads "GUTS MOVE CONNECTED" on the left and "LIMB LOST" on the right. The right-hand Members child named after the taken limb is active. The existing save checks stay as they are.

This needs System.Collections.Generic for the list. I also add short comments above the tests that now check more, so their names still make sense.